The comments in the serializer's enum read and write code name members that do not exist. They mention Goals, None, User to Coach, CannotSell and Training, but the switches actually use NO_MATCH_BONUS, NONE, TOKEN through REST, LOAN_PLAYER_OK and MONTHLY_QUEST. Someone reading a comment to learn how unknown wire numbers decode, or why a numbering gap has to stay, is sent looking for members that are not there. The comments should name the real members so they match the code beside them. Serialization behaviour must not change.

The code is correct and the comments beside it are wrong. In the MatchBonusType reader, cases 2 to 4 map to DEFENCE, POSSESSION and CONDITION, and the default branch assigns MatchBonusType.NO_MATCH_BONUS. The comment says unknown numbers fall back to Goals. The CurrencyType writer emits -1 for NONE, 0 for TOKEN, 10 for SKILL_POINT and 15 for MONEY, and the reader maps 3 to REST. The comment above the writer talks about None and "User to Coach". The LoanPlayerStatus default assigns LOAN_PLAYER_OK, but its comment says CannotSell. The RewardableQuestType writer sends MONTHLY_QUEST as 20, and its comment calls it Training. Each comment describes real behaviour but uses a name that does not match the enum.

These comments carry real information. They explain that an unknown MatchBonusType cannot be told apart from wire value 0, that NONE is a negative varint and costs more bytes, that writing throws while reading falls back silently, and that the jump to 20 must be kept for peer compatibility. With the wrong member names, a reader cannot check any of that against the switch. It can also look as if the fallback target is something other than what the default branch assigns.

The fix is to rename the members inside the comments and leave the wording of each explanation as it is. I could rewrite the comments or drop them, since the switch already shows the mapping. But the points about unknown values collapsing to the zero member, varint sign extension and the fixed gap are not obvious from the case labels. They are worth keeping in a form that matches the code. I also use the enum's own casing, NONE rather than None, so a text search for the member finds its comment.

For the CurrencyType range I describe the run as "TOKEN to REST are 0 to 3". The writer shows TOKEN at 0 and the reader shows REST at 3. I should check that the members between them really are 1 and 2 before I word it that way. The LoanPlayerStatus comment says no status uses wire value 0, so 0 and every unknown number read as the default member. Only the name changes; the claim that nothing uses 0 stays as it is.

The same serializer exists in other forms elsewhere in the project, and their comments have the same kind of mismatch: MOTIVATOR_QUEST and OFFER_UPDATE for RewardableQuestType, CURRENCY_NONE, SN_UNKNOWN for SocialNetworkType, LOANED, SUCCESS and GENERAL_ERROR for GetLoansStatus, OFF, FIRST and SECOND for TournamentDay, and MOTIVATION for MatchBonusType. Those should be corrected in the same pass so the copies agree. One MessageOriginType comment mentions falling back to Game, and it still needs a look against its default branch. I am not touching the lossy fallback or the asymmetry between write and read here. Those comments only describe it.

Nothing executable changes, so no new test is needed for behaviour. Existing round-trip tests should keep passing unchanged. Any test of the enum mappings is worth running as a sanity check that no case label was edited by accident. A useful extra check is a search for the old names across the serializer sources to confirm that none of them remain in comments.